The company detail view shows the player studio's CEO for every company. Rival distributors display our own CEO's name, which is misleading. For other companies the CEO field should come out empty. Only the player studio should show its CEO.

Right now the company panel always searches Game.studio.staffIds for the staffer whose roleId is "ceo", whatever company id is being shown. That is why every distributor shows the player's CEO. The lookup has to depend on the id. When the id is "player-studio" I keep the existing search. For any other company I use a null staffId. I don't have CEO data for other companies handy, so leaving the field empty is more honest than making something up.

With a null id, StaffSvc.I[staffId] probably returns null. I need to confirm its indexer tolerates a null key rather than throwing. Then companyCeo gets staffer?.name, which passes null down to Set. I should check that Set clears the label for null. The same case applies when the player studio has no CEO at all. A test should cover three things: the player studio shows its CEO, any other id shows an empty CEO, and a studio without a CEO does not throw.